Boss arenas with no level room behind them, such as the Stomach and Heart, have nowhere to hold the boss's projectiles, cells and items. The same is true when a reset has destroyed the arena's room. Beating a boss also does not advance the run, so the next hole does not build the next stage. Fights should have a room to work in, and a win should move the game on.

Today the start-fight path in BossManager sets bIsFighting, shows the boss health meter and returns true. It never checks whether GameManager has a current room. That holds when the arena was reached without a level room, and when a reset destroyed the room so its RoomContainer is gone. Anything the fight spawns then has no room to live in. Right after setting bIsFighting, I'll ask GameManager.FindMe() whether GetCurrentRoom() is null or its RoomContainer is null, and call CreateBossRoom() in either case. This leaves a normal level room that is still intact alone. Both conditions matter: a non-null room whose container was destroyed is still unusable.

OpenExit clears bIsFighting and unlocks outDoor, but it never records the win. I'll increment GameManager's boss counter there so the next hole builds the next stage. Because OpenExit can probably run more than once, or be overridden, I need to check that the counter is only bumped once per fight. Tests should cover the fight starting with no room, the fight starting after a reset destroyed the room's container, and the counter rising by one after a win.